When an income or expense entry is opened read-only, double-clicking its category field still opens the category selection dialog. A read-only entry should not let its category be changed. Double-clicking the category there should do nothing, while editable entries keep working as before.

Right now buttonEditCategory_DoubleClick calls SelectCategoryAction every time. So the read-only view of an entry still pops FormCategorySelect, and picking a category writes it into buttonEditCategory.EditValue even though the editor is read-only. The fix is to check buttonEditCategory.Properties.ReadOnly in the double-click handler and do nothing when it is set. I'm putting the guard on the event path rather than inside SelectCategoryAction, which probably has other callers that I still need to check. While I'm there, the dialog gets wrapped in using so it is disposed after ShowDialog.

The test belongs in the income scenario. After the row is saved, I double-click it, which opens the read-only viewer. I have to go through the inner TextBox of the ButtonEdit, because that is where the double-click really lands, and raise its OnDoubleClick by reflection. Then I press "Отмена". If a category dialog popped up instead, the scripted answers would no longer line up, so the test pins down that the category dialog stays shut in read-only mode.